The SRCE communication manager no longer lines up with the shared communication enums. It still uses the old role names (external, provider), the old connection state Connected, and the old equipment log appender kinds File and Both. The other managers (Modbus TCP, the TCP data listener, MTConnect) are moving to one common set: a Source role, Opened/Closed states, and Info/Error appenders. The SRCE manager needs to use that same set so the service builds again, and so its role, connection state and logging mean the same thing as in every other provider.

Today the SRCE manager's initialize sets Role to VPLCCommunicationProviderRole.external. It then fetches its equipment settings under the provider role name, and the comment there admits the mismatch. Start guards its open and startup write/read-back on Role being provider, so with Role fixed at external that block only runs if something reassigns Role first. After a successful broker open it sets ConnectionState to Connected. Its DXLogger.Equipment calls pick File or Both as the appender type.

None of those member names fit the shared definitions the other managers are being moved to. Modbus TCP goes from Client and Disconnected/Connected to Source and Closed/Opened. The data listener goes from CommunicationStarter and Equipment/Fatal appenders to Source, Info and Error. MTConnect goes from Validation and CONNECTED/NOT_CONNECTED to Source, Opened and Closed. Each provider had its own spelling of the same ideas, and the enums are probably being narrowed to one vocabulary. The SRCE manager is one more file that has to follow, or it stops compiling.

I could keep the old members as aliases in the enums, but that keeps the confusion these files show: a role set to one value while settings are read under another. So I map each use directly. Role and the settings lookup both become Source, which also makes the settings query and the assigned role agree. The Start guard compares against Source. The open success path sets Opened. Every SRCE appender argument becomes Info. That covers the poll result log, the caught exception in the read path, the mode-switch STOP message, the Ethernet connect failure, the unsupported-function message, the ReadFunctionType None message, and the missing-scaling fallback.

This is not purely cosmetic, and I want to be clear about that. Initialize now assigns the same value that Start tests for. So unless something else changes Role in between, Start will now call Open and do the startup input-mode write and read-back, where before it effectively skipped them. That is probably the intended behaviour for a source device, but it is a real change. The comments around initialize and Start still describe the external/provider split, so they need a look. Logging changes too. Entries that went only to the file, or to both targets, now all go to whatever Info routes to. The caught exception in the read path also logs as Info rather than Error, unlike the listener's exception path. Which sinks receive what depends on the log helper's configuration, and that still needs checking.

Edge cases are unchanged in shape. A non-numeric equipment id still leaves m_equipmentId at 0, and settings are queried for that. If the first read returns null, nothing is logged because the result is still empty. The missing-scaling path still returns the raw value and logs on every read. Beyond this file, any remaining references to the retired members elsewhere in the service, and any persisted settings keyed by the old role string, probably need the same treatment. The settings lookup now passes "Source" as the role name.

A test should pin down four things. After initialize, Role is Source and the settings query is made with Source's string. Start with that role opens the broker and performs the startup write and read-back. A successful open leaves ConnectionState at Opened. The unsupported-function and None-read-type paths still return an empty string while logging at Info.